Friend list tiles get recycled while scrolling. When a mugshot load finishes late, it can land on a tile that now shows a different friend, so that friend appears with the wrong portrait. Each tile should only ever display the avatar of the friend it currently represents.

Right now, when a friend has no Facebook id and the tile's sprite name differs from data.FighterId, the tile calls Screenshotter.LoadMugshot. The callback assigns the result (or m_OriginalAvatar if it is null) straight to m_ImgAvatar.sprite. Because the callback is probably asynchronous and tiles are reused, a slow load for an earlier fighter can finish after the tile has been rebound to someone else and overwrite their portrait. The same thing happens if two loads overlap and complete out of order.

My fix is to record on the tile which fighter it is currently bound to, setting that field on every data update before the sprite-name check. The callback then writes the sprite only if the recorded id still matches the fighter it was started for. I'd rather not cancel the pending load, since the Screenshotter call may offer no way to do that. Comparing ids is cheap and also covers rebinding to a Facebook friend, where no load is started but the field is still updated. One edge case: if a tile is rebound to the same fighter, a stale callback is still accepted, which is harmless because it carries the right face. A test should bind fighter A, rebind to B before A's load completes, and check that A's sprite never appears.